In PlayerControl, the field that holds the obstacle the player just hit has the one-letter name `g`. That makes the delayed-removal logic hard to follow for anyone reading or changing the collision code. The field should have a name that says what it holds, and behaviour must stay exactly the same.

Right now OnCollisionEnter2D checks for the "obstacle" tag. It schedules `fun` with Invoke after 0.15 seconds and stores the collided GameObject in `g`. Then `fun` destroys whatever `g` holds. The comment above it says that only the latest obstacle is kept "in g", so a second hit within that window replaces the first. The single letter tells the reader nothing. Renaming the field to `obstacle` makes both the assignment and `Destroy(obstacle)` read clearly. The comment then doesn't need to name the variable, because the prose already says "the latest obstacle".

This is a pure rename, so the timing and replacement behaviour stay the same. That includes two hits within 0.15 s scheduling two calls to `fun` that both destroy the newer obstacle. I'm also renaming the one-letter ad-roll variables in scoreGUI and CameraRestrict to `ad`, for the same reason. The only check needed is that `g` has no other uses in this class. A quick check in play mode should confirm that a hit obstacle still disappears after the delay.